The density adjustment manager screen shows every entry in one grid and has no way to narrow it. With many entries, users have to scroll and scan by eye to find the one they want, which is slow and easy to get wrong. The screen should have a search box above the list. As the user types, the grid should show only the entries that match the text. Clearing the box should show the full list again. Row selection and double-clicking a row to open its properties should keep working as they do now.

The view's code-behind does very little today. The constructor creates a DensityAdjustModel and calls Load with an empty callback, so it never acts on the load result. It wraps the model in a DensityAdjustVM, sets that as the DataContext and collapses ResourceSetLbl. It then reads the view model back out of DataContext and subscribes OnItemsSelectedChanged to its OnSelectedItemsChanged event. That handler clears FilesDataGrid's selection and adds back every item in args.MovedItemd. The double-click handler casts DataContext to DensityAdjustVM and calls ShowPropDialog only when SelectedItem is not null. Nothing on the screen reacts to typed text, so there is nowhere to filter from.

My plan is to handle TextChanged on a search text box in the code-behind and push its text into the view model's filtered list by setting FilteredList.SearchKeyword on each keystroke. I still need to confirm that DensityAdjustVM exposes FilteredList with a settable SearchKeyword, and that the grid is bound to that filtered view rather than to a raw collection. Otherwise setting the keyword would change nothing on screen.

To make that handler cheap and clear, I will keep the view model in a private field, _vm, assigned in the constructor, and set DataContext from it. The handler then avoids casting DataContext on every keystroke. I could instead bind the text box's Text to a view-model property in XAML. That would need a new property and change notification on the view model, though, and setting the keyword directly keeps this change inside the view. The constructor's subscription can stay as it is, reading DataContext back, which is the same object as _vm at that point. I will use method-group syntax so the explicit EventHandler construction goes away. With that gone, System, System.Windows.Ink and System.Windows.Media.Animation are no longer needed, and I will tidy the using block. I should check that every using I keep or add actually resolves in this project.

There are a few edge cases. An empty search string has to bring back the whole list. That depends on how FilteredList treats an empty keyword, so I need to verify it rather than assume it. Filtering while rows are selected may leave SelectedItem pointing at a row that is now hidden. The double-click guard only protects against null, so I should look at what the filtered view does to the current selection. The selection-sync handler may also try to add a MovedItemd entry that the filter has hidden, and I need to see how the grid reacts to that. If DataContext is ever replaced from outside, _vm would go stale. Nothing in this class does that, but it is worth remembering.

Other pieces must change with this. The view's XAML needs a text box named searchTextBox with its TextChanged event wired to the new handler. It should sit where users expect it above the grid, since ResourceSetLbl is collapsed. If the view model's filtered list does not yet support a keyword, that needs adding there too.

A test should check four things. Typing text shrinks the grid to the matching entries. Clearing the box restores every entry. Selection pushed from the view model still shows up in the grid after filtering. Double-clicking a visible selected row still opens the property dialog, and a double-click with nothing selected does nothing.